The call monitor list keeps at most the parent's MAX_ITEM_COUNT rows by dropping the oldest when full, and then scrolls to the new row. Once the user sorts the list by clicking a column header, this goes wrong. The row at the top of the list is dropped, even if it is not the oldest. The row that gets scrolled into view may not be the one just added. Trimming should always drop the oldest rows and show the new row, whatever the sort order.

UpdateData removes Items[0] in a loop until the count is below MAX_ITEM_COUNT, then appends the new row and calls EnsureVisible on Items[Items.Count-1]. Both steps assume that list position matches the order in which rows arrived, and that only holds while the list is unsorted. The column-click handler can reorder the rows. After that, Items[0] is whatever sorts first, and the last index is whatever sorts last. So a recent row can be thrown away while an old one stays, and the view can jump to the wrong row.

I want to record arrival order on each row itself. A long counter field gets stamped into the item's Tag as each row is built. When trimming, I scan the items for the smallest Tag and remove that item. For scrolling, I call EnsureVisible on the new ListViewItem directly, so the index does not matter. I considered two alternatives. One is switching sorting off while trimming. The other is keeping a separate queue of items. The first fights the sorter. The second needs another structure kept in step with the list. The Tag is cheap and travels with the item. The scan is linear for each removal, and a lowered limit makes the loop repeat, but the list is capped, so that is acceptable. The counter never resets, which is fine, because only relative order matters.

The cast (long)item.Tag needs every row to carry a Tag. I still need to check that nothing else adds rows to this list. The doc comment should stop naming rows 0 to 90. A test should sort by a column, add a query past the limit, and check that the oldest entry is the one that disappears. The check should compare contents without regard to display order.